The drawing box builds its language manager from the wrong value on the project's settings object, so its text and translated parameters may not follow the language the application actually resolves. Both the first creation and the later re-setup should use the resolved language consistently.

Right now both places that create an XglLanguageManager for the drawing box pass ((BL)diy).O.O as the language argument. One is the object initializer that first builds drawBox with XglGlobalVars.DEF_NAMESPACE. The other is the later reassignment with HFX.NN, which runs just before TranslateParameters. Reading the O member directly is probably the wrong source. O.NN() looks like the accessor meant to yield the language to use. I'll check what each returns, and what a missing or unset language does in each case, before I rely on it. Both call sites have to switch together. If only one moves, the drawing could start in one language and then retranslate its parameters in another.

I'm keeping the fix to the argument only. The two namespace arguments differ today, and I'm leaving them as they are, along with the assembly argument and the rest of the setup. I'm not patching the language inside XglLanguageManager or TranslateParameters. Doing it there would hide the wrong source instead of fixing it. A test should check that the language the manager gets matches what O.NN() returns, both at creation and after the reassignment. It should also check that TranslateParameters yields text in that language.